When a sheet has more than 26 columns, the Sort dialog's column lists go wrong past Z. The entries are labelled with characters that follow Z instead of AA, AB and so on, and picking one sorts the wrong column. Columns beyond Z should be listed by their real names and sort as chosen. Separately, the lower-row field is mislabelled "Upper Column:".

The Sort dialog fills leftcol, rightcol and sortcol with "Column " + (char)(65 + i), so labels run past Z into punctuation instead of AA, AB. The handler then "adjusts" each SelectedIndex by adding (index/26)*25. The comment says index 30 becomes 55. That maps a list entry to a column far to the right of the one picked. But the lists hold exactly one entry per column, in column order, so the selected index already is the column. I'll use colnames[i] for the labels, which the form probably already keeps for headers, and take SelectedIndex directly for cl, cr and scol. The label next to lowerrow should say "Lower Row:".

A test should build a sheet with 30 columns via File > New. It puts three words in column index 27 and companion values in 28, then checks that sortcol's item 27 reads "Column AB". Sorting columns 27–28 over rows 1–3 by column 27 should then reorder both columns together. This pins down the label and that the pick lands on that exact column.